When a package brings in a GML language server, the scripts opened in code editor 2 never show its lint results. The server reports problems, but the editor drops them, so a script with an obvious mistake, such as a `break` outside any loop, looks clean. The diagnostics the server publishes should reach the editor's diagnostics display and sit on the right line. The server should also learn whether the user has turned the linter on or off for code editor 2. This needs an end-to-end test so it does not quietly break again.

Today the LspClient handles incoming JSON-RPC messages in three ways. It matches responses to pending requests by id. It answers server-initiated requests with a null result. It drops every other notification. `textDocument/publishDiagnostics` is one of those notifications, so lint output from the server is thrown away. The initialize request also sends no initialization options, so the server never hears the user's Feather enabled setting. That makes a server that relies on the option either lint always or never.

The fix is on the client side. When a notification's method is `textDocument/publishDiagnostics`, I deserialize the params with the existing serializer, turn the URI into a file system path, and wrap each diagnostic as a `DocumentDiagnostic`. I then hand the list to `LanguageManager.DispatchPublishDiagnostics` on the main thread through `WindowManager.DoLaterOnMainThread`. The read loop runs off the UI thread, and the editor's state shouldn't be touched from there, so the marshalling is necessary. I could have added a general notification handler registry, but there is only one notification to handle right now, so a single branch is simpler. For initialize, I add `InitializationOptions` with `Feather.Enabled` read from `FeatherSettings.LoadFromPreferences()`. That is why the test has to initialise preferences before the client starts. I also change one LanguageManager log call to use a format string instead of `config.ToString()`, probably so braces in a config don't trip the formatter.

The test should go end to end. It builds a project whose script has `break;` outside a loop on its fifth line, which is index 4. It needs options_main and a prefs folder. It writes an lspConfig under a package folder inside the project that points `dotnet` at the built GameMakerLanguageServer.dll, which it finds by walking up to SolbeTec.sln and matching the test's configuration folder name. It then raises the install-complete event.

The test ticks the GUI manager while it waits. That matters because dispatch goes through the main-thread queue and would otherwise never run. The wait is capped at 60 seconds to allow for server startup. The test checks that the first diagnostic for the script has code GM1000 and start line 4, which pins the zero-based line the diagnostics component draws. The `finally` block shuts down all clients so no server process outlives the test.